The staff attendance report shows the date range in the filter line when printed, but every row is blank. Printed or previewed output needs each staff member's date, name, time in, time out, duration and status, the same as the Excel export.

Right now the non-Excel branch projects each item in this.Models into a new ReportData that carries only Filter, the "Between … and …" text built from from.Date and to.Date. The "StaffAttendance" template gets the right number of rows, but every data field is empty. The Excel path hands this.Models straight to Common.ExportToExcel, so the data is there on the model and only the print projection drops it.

The fix is to fill the ReportData fields the template probably binds to: Date from x.Date, FullName from x.Name, TimeIn and TimeOut from ActualResumeTime and ActualCloseTime, Duration from ActualDuration, and Status. I'm keeping the same projection and not passing the models directly, because Print seems to expect the ReportData shape. Someone still needs to check that the property types match, and that the template's field names line up with those ReportData properties. Nulls, such as a missing close time, should print as blank. A test should print a known date range and confirm that each row shows its own values along with the shared filter text.